The NPC dialog code is hard to read. In both the answer lookup and the keyword highlighting, the loop variable is named `keyword`, yet each item is a whole question/answer record: keyword, two responses, a quest number and an end-of-dialog flag. Expressions like `keyword[keyword.Count - ...]` read as if they index into a word. The Escape key handler also keeps a temporary variable it does not need. I want these spots to read clearly so the next person can follow them. Dialog behaviour, quest tracking, highlighting and Escape handling must stay exactly as they are.

Two loops walk `m_npc.m_QuestionAnswers`. Each element is an `ArrayList` that holds a full question/answer record. Fields are read through `NPC_INFO.QARec` indices. `KEYWORD`, `RESPONSE1` and `RESPONSE2` index from the front. `QUEST` and `LAST_RESPONSE` are subtracted from `Count`, so they index from the back. The first loop compares the typed text to the record's keyword, ignoring case. It then picks a response based on `bQuestAccomplished`, marks a nonzero quest number as completed on the party if it is not done yet, and checks the end-of-dialog flag. The second loop finds each record's keyword in the dialog text and colours standalone occurrences blue.

The problem is only the name. Calling the record `keyword` makes `(string)keyword[(int)NPC_INFO.QARec.KEYWORD]` look like indexing a keyword by a keyword. It also makes `keyword.Count - (int)NPC_INFO.QARec.QUEST` look like arithmetic on a word's length. A reader has to work out that the variable is a row of fields. Naming it `qaRecord` matches the `QARec` enum the indices already come from, so each access reads as "this field of this record". I use the same name in both loops so they read alike.

I could pull the keyword string into a local in the highlighting loop, because the same cast-and-index repeats many times there. I could also wrap the record in a small typed class. Either would change more than readability, and the class would touch how `m_QuestionAnswers` is built elsewhere. I keep this to a rename and the Escape handler cleanup. In `NPCInteraction_KeyDown`, the local `k` only feeds one comparison, so comparing `e.KeyCode` against `Keys.Escape` directly says the same thing with one line less.

Because this is a rename, each use of the old name has to be replaced the same way, and none can be missed. That covers the keyword compare, both response reads, every quest-number access in the check, the parse, `IsQuestCompleted`, `CompletedQuest` and both log messages, both end-of-dialog accesses, and every keyword-length and index expression in the highlighting condition, the `KeyWordLocations` constructor, the selection length and the first and next-search `IndexOf` calls. `Count`-relative indexing has to stay tied to the same record. I also need to confirm that `qaRecord` is not already a local or field in these methods, so nothing is shadowed or confused. C# would reject a foreach variable that clashes with an enclosing local, so the compiler catches the worst case. Log strings and comments stay word for word, since they may be relied on when reading logs.

Nothing outside this file needs to change. The record layout, `NPC_INFO.QARec`, `m_KeyWordLocations` and `textBoxAskKeyWord` are used exactly as before. The foreach variables are scoped to their loops, so no caller can see the name change.

A test should show that behaviour is identical. Asking a keyword in different case still returns `RESPONSE1` before the quest is accomplished and `RESPONSE2` after. A record with a nonzero quest number marks that quest completed once, and logs "already" on a repeat. A record whose last-response flag is true ends the dialog. Keywords followed by a space or the listed punctuation are still highlighted at the same positions and lengths, with repeats found from past the previous match. Pressing Escape still closes the form with `DialogResult.OK`, and other keys do not.